In the library shape editor, the preview shows only the line. The start and end markers of a shape can't be seen or chosen there. Users should be able to pick a marker for each end in that window and see the preview update with the markers drawn, the way they look on the chart.

Right now the margin-only overload of DrawSample draws just the line across the canvas less the margin. It never draws StartShape or EndShape. DrawEndShape can't simply be called from here because it takes a Task and a TaskCanvas, and it only pulls the Library off the task. So I'm changing its signature to take a Library and a plain Canvas. The chart call site then passes task.Library, and the preview passes the library itself with a null view model. That is fine because vm is only read when critical is true, and the preview passes false. Opacity follows 1 - ChartValues.Transparency, to match the chart. Each marker's arrow points away from the opposite corner of the drawing area.

Markers that are null or set to none must be skipped. The editor needs combo boxes over EndShapeType. It should assign new EndShape instances rather than mutate the existing ones, because the edited copy probably shares its markers with the shape in the grid. A test should check that the preview draws each marker and skips none.